The theme-loading code in the courseware editor is fragile in three ways. It walks the theme list's items on a background thread while the UI may be replacing the list source. It opens theme preview images in a way that fails if another handle already has the file open. And a malformed reply from the online theme list service throws on the UI thread. Theme loading should instead survive all three, with a bad reply logged and treated as a failed load.

Right now the handler takes the ListView passed as parm and enumerates list.Items directly from a background thread, while the dispatcher may change Source at the same moment. That can break the enumeration partway through. The fix I want is to copy the items into an array on the list's own dispatcher with Dispatcher.Invoke and then loop over that copy. The loop body stays as it is. Marshalling the whole loop onto the UI thread would block it, so a snapshot is the lighter choice.

For the preview image, new FileStream(tm.ShowImage, FileMode.Open) asks for read/write access and shares only read access. That fails when the file is read-only or already open elsewhere, for example by another thumbnail load. Opening with FileAccess.Read and FileShare.Read fits what we do with the file, which is only feeding it into a BitmapImage.

In the online theme callback, JObject.Parse(str) and the (int) cast on "count" run on the UI thread, so a bad body or a missing field throws there. I'll put the parse in a try/catch that logs through Log.Error and leaves jsonObj null. I'll then derive result as null and count as 0 in that case, and read count as a nullable int defaulting to 0. A null result never equals "000000", so nothing is added and the load tip stays on, same as any non-success reply. The casts on "data" inside the success branch are unchanged and still need a look.

Tests should cover three cases. An unparseable body is logged without throwing. A body with no count still works. A locked image file still loads.